Across the MfrUnit1000 screens, the reserved header IDs are bare numbers scattered through the code. -1 means the print/pattern record and 0 means the default-value record, and they are passed to QueryTrnMftHeader, QueryTrnMftSlip and related calls. Nothing ties one -1 to another, so a typo or a partial edit would quietly make load and save, or print and pattern, disagree. Each reserved record should be named once and referenced consistently everywhere.

In this file, two routines fetch the header with QueryTrnMftHeader.Single(-1, ctx) and the slip with QueryTrnMftSlip.First(-1, ctx). One is read-only and one is meant to update the DB. Both then load details through QueryTrnMftDetail.ToList using the fetched HeaderID and SlipID. The -1 is the same reserved key that other screens use when printing and when building pattern records through the New calls. The 0 used elsewhere marks the default-value record. The comments in the defaults screen already warn that load and save must keep the same key. That is a sign these literals are coupled by convention only.

I'll point the -1 in both routines here at AppConstants.PrintValueHeaderID, and the 0 elsewhere at AppConstants.DefaultValueHeaderID. The constants' values have to stay -1 and 0 so existing rows still match, and that needs checking where they are defined. I'm keeping the current query helpers rather than wrapping the reserved lookup in a new helper, which keeps the edit mechanical. The slip argument to First is the header key, so it gets the same constant. The other callers (print, pattern save, defaults load/save, and the LoadHeader(0) path) get the same treatment so nothing is left on a literal. A test should pin that both routines here still resolve the record with HeaderID -1, and that defaults still resolve 0.